When an object goes out of view and comes back, HierarchyChildDeactivator turns every MonoBehaviour on the target object back on. Scripts that were intentionally disabled before the object went out of view also come back on, and they start running when they should not. Reactivation should restore each script to the enabled state it had before deactivation. Scripts that were off stay off, and everything else comes back as before.

Right now DeactivateComponents sets enabled to false on every MonoBehaviour returned by gObject.GetComponents. ActivateComponents then sets enabled to true on all of them without checking anything. The rigidbody already has this handled, because Start saves isKinematic into rbIsKinematic and activation restores that value. Scripts get no such treatment, so any script a designer left disabled gets switched on the first time the object comes into view. I want to follow the same idea for scripts. During deactivation I'll collect into a list the MonoBehaviours that are already disabled, and during activation I'll skip those. I'll clear the list at the start of every deactivation so the record reflects the state at the latest toggle and not some older one. One option would be to capture the state once in Start, as the rigidbody does, but that misses scripts that get disabled or added later. Snapshotting at each deactivation avoids that. The deactivator turns itself back on after deactivating, so it is never disabled at the moment of the snapshot and cannot lock itself out. Calling DeactivateComponents twice in a row is probably a problem, since the second call would record every script except the deactivator as off. That still needs checking against how the callers sequence these calls.

For testing, I'll extend the existing visibility test. I'll attach a DelayedDestroy to object C, disable it at build time, run the unseen/seen cycle, and assert that it is still disabled afterwards. The assertions that already check re-enabled scripts, the collider and the kinematic state remain in place.